In the 2D boundary editor, opening the boundary-type list or the connected-source list can crash when the refilled list is shorter than before. For example, retyping the only source boundary leaves its connected boundary with no candidates, and the old selection index no longer fits. Separately, after switching boundaries the panels are not laid out again, so the split area stops matching the control's size. Both lists should open without errors whatever their length, and the layout should stay correct after every boundary change.

Both drop-down handlers, cboHdBoundaryType_DropDown and pcboConnectedSource_DropDown, save SelectedIndex, rebuild the data source, and then write the saved index back unconditionally. That is fine only while the new list is at least as long as the old one. When another boundary has changed type, the list can shrink, even to nothing. Setting SelectedIndex past the end then throws. I will guard each restore so the index is reassigned only when it is below Items.Count. A saved value of -1 still passes and means no selection, so it is harmless. When the index is out of range, I leave whatever the rebind produced rather than clamping to the last entry, because restoring by position already risks naming a different item. I will reword both summaries to say that.

The layout problem is different. The method that ends by hiding lblInterpolationType calls PerformLayout. Going by the comment elsewhere in the editor, these methods probably pair that call with an earlier SuspendLayout, which still needs a check. PerformLayout does not run a pass while layout is suspended and never lifts the suspension, so later size changes are not applied to the children. Calling ResumeLayout instead both ends the suspension and relayouts. The same pattern appears in several sibling methods and in the boundary-selection code, and those need the same fix together with the comment that names PerformLayout.

For tests, one should retype the only source to Discharge, select the connected boundary, and raise OnDropDown on both combos. It should assert that the connected list is empty and that nothing throws. Another should check that after a boundary switch the SplitContainer's size equals the control's ClientSize.